Several small player bugs need fixing. The right end of the progress bar almost never shows as filled near the end of a song. When the progress bar's width is a multiple of 20, clicking it to seek never finishes the animation. Clicking the volume bar while muted shows the unmuted icon, but the sound stays muted. Filtering the song list clears every check box, yet the bulk add and play buttons stay enabled and the checked count is stale. Loading a cover image touches controls from a background thread and keeps an image whose stream is already closed.

The right cap of the progress bar switches to its filled image only when percentPlayer equals exactly 0.09. Exact equality on a double almost never holds, and 0.09 is the wrong end of the range anyway. The left cap switches once percentPlayer passes 0.01, so the right cap should mirror it and switch once the ratio passes 0.99. That way it looks filled as the song reaches its end.

In timerChangeProgress_Tick, the step is pnlProMain.Width % 20. That is zero whenever the width is a multiple of 20. The played bar then never grows toward currentTime, so the animation never reaches the snap-and-seek step. A width of 410 giving a step of 10 is fine, and I want to keep that behaviour. Using (Width - 1) % 20 + 1 gives the same value as Width % 20 for every width that is not a multiple of 20, and gives 20 where the old form gave 0. Clamping with a separate condition would also work, but this keeps it one expression. The doc comment needs to mention the 20 case. In C#, a width of 0 would still give a step of 0, but a zero-width progress panel is not a realistic state.

In the two volume click handlers, pnlVol and pnlVolAlready, the icon goes back to vol_ico when muted, but Player.settings.mute is never cleared. The user sees an unmuted icon and hears nothing. Setting mute to false before setting the volume makes the player agree with the icon, and the comment should say so.

The cover loader sets picCover.Image and reads dgvList cells directly. The comments around it suggest it runs off the UI thread, probably from a worker. I will marshal the default-image assignment with BeginInvoke. I will read the row id with Invoke, because I need its value before downloading. The second problem is that Image.FromStream needs its stream to stay open for the image's lifetime, and ms1 is closed right after. Copying into a new Bitmap detaches the image from the stream, so closing ms1 stays correct. The copy is then handed to the UI thread. The surrounding try/catch stays in place for download failures.

In the filter path, every row's check cell is reset to "false" and chkAll is unchecked, but iCheckNum keeps the old count and btnMultiAdd and btnMultiPlay keep their old enabled state. When rows exist, I will zero iCheckNum and disable both buttons alongside the cell reset. The empty-list branch needs a look to confirm it already handles the buttons. The same stale-count issue exists where a search loads new rows and in the select-all handler. Those live elsewhere, and I will keep them consistent: select-all sets the count to the row count, unselect-all sets it to zero, and a fresh search zeroes it.

A test should pin down the check-count behaviour. Clicking a row's check cell twice leaves the bulk add button disabled. Select-all followed by unchecking each row leaves it disabled too. A filter applied after checking a row disables it. The volume fix calls for asserting that a click while muted clears settings.mute. For the progress step, a test with a panel width of 400 would show that the seek still completes.